When a reservation's dates are refreshed in the reservation grid, the new arrival and departure dates do not reliably land on that reservation's row. They can go to whichever row is active, or be silently dropped. The row that was re-queried should show its current dates.

The refresh reads ArrDate and DepDate for the reservation at ugMasterGrid.Rows(intGridIndex). It then writes them into cells 9 and 10 through objfrmReservationGrid, using that grid's ActiveRow.Index. That reference is probably not always this form instance, and ActiveRow may be Nothing or may point at a different row than intGridIndex. So the dates either go to the wrong row, or an exception is raised. The empty Catch swallows it, and the row keeps its stale dates with no sign that anything failed.

I'll write back to ugMasterGrid.Rows(intGridIndex) on this form itself, the same row and grid the query used. Then the read and the write cannot diverge. The swallowing Catch stays as it is.

A test should refresh a row that is not the active one, then check two things. That row's cells 9 and 10 now hold the view's dates. The active row's cells are unchanged.